When a bill line carries a discount, the e-invoice item list sends Discount as zero while TotAmt is the full rate times quantity and AssAmt is the discounted line amount. The three figures then don't reconcile, and the item fails the portal's arithmetic checks. Discount should carry the actual reduction.

The item builder in EInvoiceJsonBuilder sets TotAmt to Money(l.Rate * l.Qty) and AssAmt to Money(l.Amount), the line amount after any discount. It hard-codes Discount to 0m. The comment explains the zero by saying the line amount already is the assessable value. That holds only when there is no discount. With one, TotAmt minus Discount no longer equals AssAmt. Rather than read the line's stored DiscountAmount, I derive Discount as Money(l.Rate * l.Qty) - taxable. That guarantees TotAmt − Discount = AssAmt after rounding, whatever way the discount was entered. I'm also rewording the comment to match.

For undiscounted lines the gap is zero, so those items shouldn't change. If Amount ever exceeds rate times quantity, Discount goes negative; that probably deserves a look. A test should take an inter-state bill line of 500 × 60.00 with a 2% discount giving 29400. It should assert TotAmt 30000, Discount 600 and AssAmt 29400.